The three `RotateTo` extension overloads on `GameObject` do not turn the object to match the end object's rotation. The plain overload rotates it to a tiny, wrong angle. The two overloads that take an `onComplete` callback rotate it toward the end object's position. Every form should finish facing the same way as the end object, so that scripts using these helpers line things up correctly.

Each overload first snaps the object to `startRotation.transform.rotation`. It then hands iTween a "rotation" value that iTween reads as Euler angles in degrees. The first overload builds that vector from the x, y and z of a quaternion. Those are raw quaternion components, each at most 1 in size, so the object barely turns. The callback overloads pass `endRotation.transform.position` instead. That sends the object's world coordinates in as angles, so the result depends on where the end object sits rather than how it is turned. The fix is to pass `endRotation.transform.eulerAngles` in all three, which is the form iTween expects. iTween can also take a Transform for "rotation", but keeping a plain Vector3 changes the least and keeps the three forms alike. The callback, target and `oncompleteparams` arguments stay as they are.

A test should drive all three forms on the same object. The end object gets a non-zero position, so the position bug would show, and a z rotation of 90 degrees. After waiting past the tween time, the object's z Euler angle should be 90 and its x angle 0, each within a small tolerance. Euler angles wrap and can be written more than one way, so I should check that the read-back values are stable for a single-axis turn like this.